The Windows service's hourly update loop and the desktop updater each use their own names for the same outcomes of a shared update run. The shared result statuses are being unified into one set, and the service must keep recognising when the apply script has started and when a run has failed.

In the worker's update check loop, the service calls CheckAndApplyAsync and then branches on result.Status. One branch handles ApplyLaunched: it logs that the apply script was launched and waits for that script to stop and restart the service. Another branch sends Error to UpdateErrorRetryInterval. The desktop updater checks ScriptStarted and NoUpdate for the same kinds of outcome, so the shared enum has drifted into two vocabularies. The core is settling on one set of names: ApplyStarted, Failed and Completed, plus separate skip reasons in place of a single Skipped. Once those old names are gone, the worker no longer compiles against the shared library.

I only rename the two comparisons. The branch bodies, the logging and the retry intervals stay as they are. The blocked-retry branch sits between them and its condition is not part of this change. I still need to confirm that it matches whatever skip statuses the manager now returns, probably SkippedBusy and SkippedRecent. A test should pin down two things: an ApplyStarted result reaches the wait-for-restart path, and a Failed result sets nextDelay to UpdateErrorRetryInterval.